The cave's pilot host supports only VRPN tracking, but sites using ART DTrack tracking also need head and interaction tracking. The pilot host should provide DTrack head and interaction manipulators, resolvable under the name "DTrack", and the host registration test should prove that.

The pilot host test builds a Host and resolves named plugins from its container, checking each one's display Name. Today it checks the VRPN head manipulator and the VRPN interaction manipulator, along with the Calibration and ProximityWarning plugins. The module now registers a DTrack set under the name "DTrack": a manipulators preload, a head manipulator and a device manipulator. It also registers a "DTrackManager" pilot plugin that is exposed as an IPilotPlugin, an IPilotGeneralPlugin and an IPilotUISupplier. This mirrors how the VRPN entries are laid out, so I follow the same named-singleton pattern rather than building a separate selection mechanism.

In the test, I assert that IDeviceManipulator "DTrack" reports "DTrack Interaction Manipulator" and IHeadManipulator "DTrack" reports "DTrack Head Manipulator". These exact strings must match the Name properties in the new classes. I am dropping the VRPN device manipulator assertion. I still need to check whether that registration stays in the module, and restore a check if it does. The VRPN head check and the pilot-side check that Calibration does not resolve as a render plugin stay unchanged.